The demo activities set no longer matches the mail activities it builds. The express send, mail check, mail receive, mail send and background mail activities now take different dependencies: session registration, logging, a notifier, and, for receive and send, an update step to run along the way. The demo set still hands them the old arguments, such as the unit-of-work service, the status updater, the reporting statistics and the demo document updater. The demo set needs to build these activities the same way the regular set does, so that the demo module compiles and behaves like the real mail exchange.

Today every override in the demo set constructs its activity by hand with the old argument lists. ExpressSendActivity gets `this` plus the DAL, unit-of-work, transport, crypto, MIME builder, status updater and reporting statistic. MailCheckActivity gets the DAL and unit-of-work. MailReceiveActivity and MailSendActivity get the lock service, the client factory, the unit-of-work, `_settingSevice`, the status updater, the statistics, the event aggregator and `_updaterDocService`. MailBackgroundActivity gets six dependencies. These activities have been reworked, so those calls no longer fit.

For express send, I don't want to duplicate a constructor whose signature keeps changing. I'll delegate to `base.GetExpressSendActivity(exchange, connection)`. Because `this` is still the demo instance, the activity should still be able to pull further activities from the demo set, as its comment promises. That depends on the base passing `this`, which I should confirm. For mail check I'll drop the DAL and unit-of-work and keep the connection, client factory, mode and `needLogCheckNew`.

Receive and send now need `_registerSessionService`, `_logger` and an activity to run while exchanging mail. I'll give each a CompoundActivity built from this set's own `GetUpdatePostServerSettingsActivity(UpdateMode.Auto)` and `GetUpdateDepartmentsActivity(UpdateMode.Auto)`. Going through these virtual getters rather than constructing the updaters directly keeps any demo overrides in effect. `background` is still passed through unchanged. MailBackgroundActivity additionally receives `_registerSessionService`, `_logger` and `_notifierFactory`. I need to check that these fields exist and are set in the demo set or its base.

The comments then need a look. The receive comment speaks of a shared "demo update service", but `_updaterDocService` is no longer passed. The background comment contrasts `_settingsService` with the `_settingSevice` used by receive and send, which will no longer be true. Fields that lose every use, such as the crypto and transport services and the status updater, may also go from the constructor, but other members might still use them. A test should build each activity from the demo set and check three things. First, receive and send each get a compound update step that runs the post-server-settings and departments updates in Auto mode. Second, express send still resolves follow-up activities through the demo set. Third, mail check still writes count statistics when `needLogCheckNew` is left at its default.